The schedule lookup in JobItemsSet names its query range variable `r`, which says nothing about the Schedules row it stands for. It may also clash with names in the surrounding block as nearby code changes. It should read clearly and fetch exactly the same schedule as now.

Inside the locked section, the query pulls the first Schedules row whose ScheduleId equals cSyncCommon.ScheduleId. If none exists it throws an ApplicationException naming the id. The range variable `r` reads like a generic row and does not match the `schedule` it produces. In VB, a range variable may not share a name with a local in an enclosing block, so I want a name tied to the entity. I am renaming it to `s`. I am not restructuring the query or changing the "SchedulesRow" label passed to EntityHelper.ExecuteLinqQuery, because behaviour must not change.

The wider work turns TaskQueueManager.JrnlItemAlreadyQueued from returning a Boolean into returning the found QID, with Guid.Empty meaning nothing was found. Any caller in this class that tests it as a Boolean still needs a look, since it should compare against Guid.Empty. A test should confirm that the schedule lookup still finds the row, and that the missing-id exception is still thrown.